The bike controller class 퀡 does not build. aks() constructs an iterator type that is not declared, and other parts of the class use several fields (adq, aei, aek, akm) that the class never declares. The class needs to compile so the game and tests can run.

Today aks() returns `new 퀕 { aob = this }`, but no nested type 퀕 exists, so the compiler stops there. The other partial files of 퀡 also seem to read adq, aei, aek and akm without declaring them. I plan to declare those as public fields at the top of this partial, with the types the call sites probably expect: a float, two AudioSources and a byte. I still need to check each use to confirm those types.

I could rewrite aks() as a `yield break` method. I'd rather keep aks() as it is and add 퀕 as a small private sealed IEnumerator holding aob. That is like the nested iterator classes in the sibling partials, though those also implement IDisposable and IEnumerator<object>. Nothing I know of starts this coroutine, so MoveNext returns false at once, Current is null, and Reset throws NotSupportedException. That last part needs `using System`, which I still have to confirm. A test should check that aks() returns a non-null enumerator whose first MoveNext is false.